The end-to-end test for the node-accepter form is unreliable around export. Export writes the spreadsheet on a background thread and then tries to open it. Under Mono that open is refused with a message box of its own, and this box can appear after the test has stopped watching for dialogs, so the run stalls or fails. The test also never checks that delete asks for confirmation, and its seeded records carry no payment or renewal dates. I want the test to survive the late box, check the confirmation text, and use realistic records.

Today the test clicks btnExport inside Modal. Modal only answers dialogs while that action runs, and the click returns almost at once. The test then polls the temp folder outside Modal, up to 100 times with 100 ms sleeps, for a fresh non-empty .xls file. The worker thread finishes writing and then calls Process.Start. Under Mono that raises a message box, but by then no timer is answering dialogs, so nothing closes it. The delete step calls Modal but throws its result away, so the confirmation text goes unchecked.

I could add a second Modal around the polling loop. But Modal's timer only fires while the UI thread pumps messages, and a plain Thread.Sleep loop does not pump. So I am moving the click and the polling into one Modal action and calling Application.DoEvents on each pass. The loop runs at most 50 times at 100 ms. It remembers the first matching file and stops early only when a file has been found and i is past 20. That keeps Modal alive long enough for the late Mono box to appear and be answered. Modal is also changing elsewhere: it now answers a window on the tick after it first sees it, so the window has loaded first. It also catches exceptions from onDialog and rethrows them afterwards as an InvalidOperationException, instead of losing them inside a timer tick.

In the search dialog I set the conditions grid's CurrentCell to row 9 before writing into row 0. This is probably so that an active editing control on row 0 cannot overwrite the values I assign. Row 9 is the last of the ten blank rows the dialog adds. The dialog's second grid now gets two values per row instead of three, which probably matches its column count. The seeded NodeAccepterInfo records gain PaymentTime and RenewTime so that export and re-import carry real date values. Whether empty dates would break the round trip still needs a look.

The test should pin down four things: the search still narrows to the exact match and the refresh brings back both rows; an exported file exists and is non-empty; the delete prompt is exactly "确实要删除该记录吗?" and leaves one row behind; and the import dialog accepts the exported file.